The game host's command interface can click, press, drive axes and buttons, and step frames, but it cannot deliver a push notification. Handling of incoming Google Cloud messages therefore can't be exercised from a scripted session. I want a command that injects a push message as key=value pairs, so this path can be tested like any other input.

GameHost reads commands as whitespace-separated words and switches on the first word. It handles button, click, press and others, and the default branch prints "unknown command" followed by the Help string. Nothing in it reaches GoogleCloudMessageService, so a push payload can only arrive from the real platform. I'll add a "push" case that joins the remaining words with single spaces and passes the payload to GoogleCloudMessageService.EnqueueMessage, then echoes "queued push" and the payload so the transcript shows what was sent. The payload format is key=value, and I'll add that to Help. Queuing the message, rather than calling the handler directly, probably lets delivery happen on a later frame the way a real message would.

EnqueueMessage doesn't exist yet, so the service needs it. The service also needs a step that drains the queue and parses the comma-separated pairs into whatever shape its handlers expect. Joining the words means runs of spaces inside a value collapse to one, and that seems acceptable. A bare "push" with no payload queues an empty string, and the parser needs to tolerate that. A test should check three things: the echoed line, that a queued message reaches the handler only after a later frame, and that the parsed keys and values match what was sent.